Page counts for the PDF export are wrong. A section that is not blank is only counted when BlankPages is enabled, so TotalPages falls short of what actually gets drawn. Separately, the СумПУ_1731 amount is parsed with the machine's locale. Both page totals and amount parsing should be correct regardless of settings.

CountPages here increments Params.TotalPages only when Params.BlankPages && !IsBlankSection() holds. MakePdf always draws a single page, so that condition fails to count a section with real content whenever BlankPages is off. The intended rule is to count the page if blank pages are wanted or the section has content, so I'm switching to ||. I'll update the summary comment to match. The same && pattern probably appears in the other section classes' CountPages too, and their comments need the same wording fix. In the table sections, an empty СумОпер7 list should still reserve the one page ProcSection draws, hence a floor of one.

The payment check calls Convert.ToDouble on the СумПУ_1731 string with no culture. On a machine whose current culture uses a comma decimal separator, a dotted XML value can throw or misparse. Passing CultureInfo.InvariantCulture fixes this, and I need to confirm the using directive for System.Globalization is in place. Tests should check a non-blank section with BlankPages false adds one page, and that "12.50" parses correctly under a comma-decimal culture.